The project's picture dialog has nothing in the project to work with. It cannot list the pages to find which pictures widgets use. It keeps no picture list of its own, has no view or edit mode, and cannot load the pictures already stored in the project's resource folder. Opening it should show the project's saved pictures, numbered the way the dialog numbers new ones.

The project class exposes its pages through PageList and a CurUiList getter. It has nothing the picture dialog can use. I am giving the dialog a Faceplate view over PageList.Pages so it can walk the pages for the pictures their widgets use. I am adding a PicList of PicModel and an EdiState holding View or Edit, which defaults to Edit. All three are marked JsonIgnore so the project file's format stays as it is. The pictures live in the Res folder beside the project file and are listed in ResLib.json, not in the project's JSON.

PicManage builds a ResourcesStorage from ProjectPath and the folder name, reads the library and maps each entry to a PicModel. The numbering follows the dialog's own scheme of 1, 101 and so on, which is 1 + i * 100. When ResLib.json is missing the list ends up empty, and a missing picture file gives a null Pic. The dialog probably has to tolerate that. MainFrom needs to create the dialog and add it to the menu, and clicking the tree's PicList node should open it. A test should open the dialog, add a picture, and check that it is saved, that it reloads from Res, and that widgets using it are still found.